When a table shows some columns as row headers with subtotals enabled, the last section gets no subtotal row. Every earlier section ends with its total, but the final group just stops, so its figures never add up on the sheet. Cell number formats also come out wrong. Once a subtotal row is in the output, the formats of the data rows below it move up one row. A row with no format entry pulls the next row's formats up into its place. The last section should get its own subtotal like the others, and every data row should keep its own formats.

Today GetValuesToInsert walks the incoming rows and builds _rows. When a new section starts, it puts a subtotal row after the previous section's rows. It sums each Numeric query column, offset by ColumnDisplayInfo.ColumnCount, over the rows of that section that hold doubles. That row is only written when the next section begins, so nothing closes the final section after the loop. The fix is to do the same work once the loop ends, when currentLine shows the last section has rows and Subtotals.Enabled is set. It takes the trailing currentLine rows, builds a row with CreateSectionlessRow, sums the numeric columns and appends it. I would rather repeat this short block than reshape the loop, because the in-loop total is tied to the section change. The new block gates on currentLine > 1, and that bound is worth checking against the in-loop condition so sections are treated alike.

The format problem comes from how the formatting loop pairs rectData rows with cellFormats. idx only moves past rows that are not custom rows. A subtotal row has no ColumnDisplayValues entry, so IsCustomRow treats it as an ordinary row. It then eats a cellFormats slot, and from there on every format lands one row too high. On top of that, idx++ sits inside the null check, so a null entry leaves idx where it is and shifts the later formats up too. The existing comment even says so.

I will record the output index of each subtotal row, in the loop and after it, in a HashSet<int> field. The formatting loop then skips those indices, and idx moves forward on every data row whether or not its entry is null. I am not teaching IsCustomRow about subtotals, because it may be used elsewhere, where that would change behaviour. The set has to be cleared at the start of GetValuesToInsert so a second refresh does not carry stale indices.

Tests should cover these cases. With subtotals on and two or more sections, there is one total per section, the last included, with correct sums that ignore non-double cells. With subtotals off, no extra row appears. With a null format entry in the middle, each data row keeps its own formats and the subtotal rows are left unformatted.